The business-entities CollectionUtil still inherits its collection helpers from the old Commons.CollectionUtil. Other code here now calls the Prirenor.UtilCommon.CollectionUtil helpers. Our utility should expose that same shared implementation so both sides compare and handle collections identically, with no stale dependency on the old base.

Today PrireNor.PM.BusinessEntities.Util.CollectionUtil is an empty class deriving from Commons.CollectionUtil, so every static helper callers reach through it comes from the old base. Nearby code is moving to Prirenor.UtilCommon.CollectionUtil. The collection-comparison logic looks its methods up by name on that type, such as GenericDictionariesAreEqual and EnumerablesAreEqual. If this class still exposed the old base, the same call would resolve differently depending on how it is named. I keep the empty subclass and only re-point its base, so existing callers of BusinessEntities.Util.CollectionUtil compile unchanged. The unused BusinessRules using also goes.

Because the member set now comes from a different base, I still need to check that every method callers use through this class exists on the new base with the same signature. A test should call a few inherited comparisons through this class, such as two equal lists, two different dictionaries, and null inputs. It should confirm the results match calling Prirenor.UtilCommon.CollectionUtil directly.